The Facebook "invite friends" popup does not work as it should. Each friend can show up more than once, the tick-all box at the top does nothing, and ticking a single friend's box has no effect on who gets the invite. Also, tick-all should cover the friends this popup lists, which are the ones who don't have the game yet. Players should see each friend exactly once, be able to clear or tick everyone with the top box, tick individual friends, and have the invite go only to the ticked ones.

The start scene is built in code. FacebookGiftPopup sets up each gift-style popup: the content labels, the ToggleField/ToggleBox toggle, the send button, and then the shared "FacebookToggleUserField" row prefab. That setup gives the prefab its DisplayName label, ProfilePicture texture, ToggleBox toggle and child parts, a FacebookToggleUserField component, and its widgetToCheck. FacebookGiftPopup is called for both the send-gifts popup and the invite-friends popup, so the prefab work runs twice. The second run probably adds a second FacebookToggleUserField to the same prefab, and maybe duplicate widgets as well. That would explain each friend appearing more than once in the invite list.

Neither toggle is wired to anything. The header ToggleBox has no onChange handler, so the popup's UpdateToggle never runs when the player clicks tick-all. The row ToggleBox also has no onChange, so the row's own UpdateToggle never runs and the popup's record of who is ticked never changes. I'll hook the header toggle to the popup's UpdateToggle and the row toggle to the row component's UpdateToggle.

For the shared prefab I'll guard the row setup. If the prefab already has a FacebookToggleUserField, the setup is skipped, so it is built only once, by whichever gift popup is set up first. Splitting the row setup into its own call made just once is an option, but then FacebookGiftPopup would depend on call order. The guard keeps it self-contained. The row's toggle wiring has to sit inside the guard, or a second run would add a second delegate to the same toggle. The header toggle wiring stays outside the guard, because each popup has its own header.

The invite popup also needs its toggelAllInstalledOnly field set to false. As the name suggests, tick-all otherwise probably affects only friends who have the game. The invite list shows friends without the game, so tick-all would skip all of them. I'll set this field only on the invite popup, which means keeping a reference to it rather than passing the Add result straight through. The send-gifts popup keeps its current setting.

The test should use a fresh user id so it can't pick up another test's cloud save. It should add one friend who has the game and two who don't, open invite-friends from the settings tab, and check that there is exactly one row each, for Cy and Dee. Then it clicks tick-all, which clears the rows, ticks Dee, sends, and asserts the single "Like" request goes to friend 4 only. The test needs OpenSettings from InterfaceTests, so that method has to become internal.